The lottery S-fellow page subscribes to and unsubscribes from the favourable-reward event using the bare number 10501. This is hard to read, and a typo could keep the add and remove calls from pairing. Event subscriptions should refer to the event by its named identifier, the same way across the sibling pages.

In InitializePage, UILotterySFellowPage registers OnLotteryFavourableReward on event 10501. Its teardown removes the same handler with the literal 10501 before it clears mNeedFavourable and mLotterData. The comment in the teardown stresses that the removal must happen first, so the two numbers have to match exactly. With magic numbers, nothing checks that they do, and a reader cannot tell what 10501 means. The same pattern appears across other pages, for example 533, 584, 114, 170 and 0x34C. I'm switching every one of them to GameEventIDs constants so that each event has one named definition.

Here I use GameEventIDs.EID_LOTTERY_FAVOURABLE_REWARD for both the add and the remove. UIEquipLotterySFellowPage and UIActivityLotterySFellowPage get the same constant, because they handle the same event. I still need to confirm that the constant's value is 10501. Otherwise the dispatcher would stop reaching these pages. There is no behaviour change to test beyond that. A check that the constant equals the old literal, and that a dispatched reward event still reaches the page, would pin this down.